When the migration that seeds the device_state_type table runs on MySQL, the "online" row, which is meant to have id 0, does not keep that id under the default SQL mode. Code that maps device states by id depends on online being 0, offline 1 and disconnected 2, so the seed must store exactly those ids.

The Up method seeds device_state_type through InsertData with explicit ids 0, 1 and 2, and the comment above it says code relies on those exact numbers. On MySQL, inserting a literal 0 into an AUTO_INCREMENT column is treated like NULL unless NO_AUTO_VALUE_ON_ZERO is in the session sql_mode. So "online" probably gets a generated id instead of 0, and the insert of 1 may then clash with it or shift the mapping. Renumbering the states from 1 is not an option, because the mapping by id would break.

My plan is to save the current session sql_mode into a user variable, append NO_AUTO_VALUE_ON_ZERO with CONCAT_WS and NULLIF so an empty mode does not leave a stray comma, run the insert, and then restore the saved mode so later migrations in the same connection behave as before. A test should apply the migration to a fresh MySQL database and check that the three names sit at ids 0, 1 and 2. Whether Down or other seeds need the same treatment still needs a look.